The ai09 container still declares its public data-object fields, such as ai09_lo_lo_lim, ai09_batch_operation, ai09_alarm_sum_current and ai09_out_status, at the top of this part of the partial class. They sit in no useful order, and their comments describe the layout only loosely. The same pattern appears in the ai13, ai15 and meas_ise01 containers, which are being cleaned up together. I want this part of ai09Container to stop declaring those fields and to keep only its attribute definitions. Each parameter should be declared in exactly one place, and the containers should stay consistent with each other.

Right now ai09Container opens with eighteen public fields. They are typed as EDDU8DataObject, EDDFloatDataObject, EDDU16DataObject, EDDBitEnumerated16DataObject and EDDEnumerated8DataObject, and they are listed in no particular order of index. A short comment says their PROFIBUS addresses come only from the matching _Attrs methods. After the fields comes the Attributes region, which holds those methods. So this file carries two things: the field declarations and the attribute descriptions. Only the attribute descriptions give actual slot, offset or access values.

I want to take every field declaration and its summary comment out of this part of the class. The Attributes region stays as it is. I am doing the same in ai13Container, ai15Container and the meas_ise01 container, so all the containers follow one rule. The doc comments on the fields go as well, including the notes on batch members sharing an index and the four packed alarm-summary members. Those notes belong next to the attribute arrays, not on a field list in arbitrary order. I considered sorting the fields by index and rewriting their comments instead. That would keep two places that must agree by name, and the ordering would drift again the next time a parameter is added.

The risk is the name pairing. Each field is expected to pair with a static method named after it plus "_Attrs". Before I finish, I need to confirm how that pairing is resolved. If the framework binds fields to attribute methods by name, every ai09 name I drop must still exist as a field in another part of the partial class. Otherwise the parameter disappears silently, or the binding fails at runtime. If no other part declares them, code that reads ai09_out_status or ai09_channel directly stops compiling, and that call site needs a look too. Leftover blank lines are harmless, but I would rather tidy them than leave a gap.

For tests, I want the project to build with no duplicate or missing member errors for ai09Container. A reflection-style check should enumerate the container and confirm that every _Attrs method in the Attributes region still has a matching field. The same set of ai09 parameters should be exposed as before, with the same slot and byte positions. A read or write round trip on a packed member such as ai09_alarm_sum_current, and on a batch member such as ai09_batch_phase, should confirm the offsets still resolve as they did.